The batch form no longer matches the current source and batch-status enums. It still refers to status and source values by older names, some of which probably no longer exist, so it may not build. Where it does, it checks the wrong things. The FIS batch and transaction buttons are tied to an Excel-import source instead of the FIS source. The file-upload import is keyed to an outdated source value. Auto-refresh, button locking and message severity use outdated status names. The form should behave correctly again for each source and each batch state, consistent with the other forms.

The form reads `BECBATCHHEADER.STATUS` and `settings.SOURCEID` in several places. In each place it compares them against members of `AlvobexBATCHSTATUS` and `BECSOURCES`. The enums appear to have been redefined. The sync form already checks `AlvobexBATCHSTATUS.Processing` where it used to check `Process`. The settings form's `initValue` now defaults `SOURCEID` to `ExpenseAPI` and `DESTINATIONID` to `LedgerJournal` instead of `Concur` and `D365`. This form still uses `InProcess`, `PendingDispatch`, `PartiallyComplete`, `ExcelImport` and `ImportExcel`. Having both `ExcelImport` and `ImportExcel` already suggests something was out of step. I want every comparison mapped to the member that now carries that meaning.

The source checks come first. When settings are loaded, `FISBatchButton` and `FISTransactionButton` become visible only if `SOURCEID` equals `ExcelImport`. Buttons named for FIS should depend on `BECSOURCES.FIS`. In the create-batch handler, the block that opens an upload dialog and reads the file through `CommaTextStreamIo` is gated on `ImportExcel`. The source that supplies an uploaded file is now `SAEFile`, so that gate moves there. I could add a helper that decides whether a source is file-based. But that would touch code whose wider use I haven't checked. A direct one-for-one swap keeps the behaviour easy to compare.

The status checks drive three behaviours. The auto-refresh timer re-researches `BECBATCHHEADER_ds` and re-arms `setTimeoutEx` with `CYRILIXBatch.msInterval` while a batch is running. The datasource `active` override disables `DeleteButton` and `CYRILIXErrorLogButton` for a running batch. Both should key on `Processing`, matching the sync form. The third is the result-message block. It shows `info` for a running or pending-dispatch batch and `warning` for a partial one. I map these to `Processing` or `Successful` for info and `ValidationErrors` for warning. Whatever follows in the else path still needs a look. Any status that previously fell through may now land somewhere different if the enum gained or lost members.

The edge cases I care about are these. A batch that completes while the timer is armed should stop refreshing once it leaves `Processing`. A batch with validation errors must surface as a warning, not an info. A non-FIS source should hide both FIS buttons. Because several of the comparisons go through `Global.enum2int` and casts to int, a wrong member name would still fail to compile. A member that kept its name but changed its ordinal would not fail. I should check the enum definitions for that, and search the rest of the project for lingering references to the old names.

A test should set `SOURCEID` to FIS and then to another source, and assert the FIS buttons' visibility in each case. It should confirm that the upload path runs only for `SAEFile`. It should put a header into `Processing` and check that delete and error-log are disabled and refresh is scheduled. Finally it should drive `Successful` and `ValidationErrors` through the message block and assert info versus warning.